In the blur-fade transition's render method, the two tint colours are called `alpha_col1` and `alpha_col2`. Nothing in those names says which scene each one belongs to. You have to read the draw calls further down to learn that one fades the blurred old scene and the other tints the new scene. I would like the variables renamed so each name shows which scene it serves. The rendering behaviour should stay exactly the same.

Right now `Render` works out a byte `alpha` from `GetTimeAsFraction()` and builds two white colours. One has alpha `255 - alpha` and the other has `alpha`. Later, with blending off, the new scene texture is drawn as the base layer using the second colour. Blending is then switched on and the blurred result from `CFramework.PostProcess.ReadTarget` is drawn over it using the first colour. The comment beside those draws already explains this as the old scene blending in with falling alpha. The names `alpha_col1` and `alpha_col2` are the only thing that hides which colour goes with which scene. That makes mixing them up easy if someone edits this later.

I'll rename them `old_c` and `new_c` to match the `old_scene` and `new_scene` parameters. The falling-alpha colour becomes `old_c` and the rising-alpha colour becomes `new_c`. I'll update the two `DrawQuad` calls that use them. I prefer this to adding a comment per variable, because the name travels with every use. Names that describe the alpha direction, such as fade-in and fade-out, would be a less direct fit than the scene names the method already takes.

This is a pure rename, so the values, draw order, blend-state toggles and the earlier `Color.White` draw of the old scene all stay the same. The comment about keeping the fraction within 0..1 still applies unchanged. No other file refers to these locals. If a test exists, it should only confirm that the transition frames look the same as before. Old scene at full opacity at the start and new scene at full opacity at the end is the useful check.